The updater dialog's test suite leaves several user paths unchecked. It confirms that a package downloads and the "install and relaunch" button appears, but never confirms that pressing it runs the downloaded installer and closes the dialog. "Remind me later" has no test that it closes without recording a skipped version. Cancelling while the update check is still running has no test that the dialog closes and the check ends. These are the buttons people press most, so a regression in any of them would ship unnoticed. I want tests that cover all three.

Right now `Package` only writes an empty zip entry with the given name. That is enough for the existing download test, which waits for `btn_InstallRelaunch` to become visible, checks that the dialog is on tab 1, and checks that `TelriTia-9.0.0.msi` exists under the temp `g-raid` folder. It is not enough to test what happens after the click, because the updater then has to launch that file. An empty entry is not something that can run. So I'm giving `Package` an optional source file. When one is passed, the entry is built from it with `CreateEntryFromFile`. When none is passed, the old empty-entry behaviour stays, so the existing callers don't change.

For the payload I'm compiling a tiny executable at test time with `CSharpCodeProvider`, from `stubs/installer/Installer.cs`, found by walking up five levels from the test's base directory. That way no binary has to be checked in. I assert that compilation had no errors, so a broken stub fails loudly instead of making the later wait time out. The stub probably writes `installer.log` into the temp `g-raid` folder, recording how it was invoked. I still need to look at the stub to be sure the log ends up containing the package name. The test waits for the form to disappear, then for that log to appear, and then checks that it mentions `TelriTia-9.0.0.msi`. That pins down two things: that the downloaded file, and not some other path, is what gets run, and that the dialog closes as part of the relaunch. One edge case is an `installer.log` left over from an earlier run, which would satisfy the existence wait too early. I'll check how the temp folder is cleaned between tests.

The skip test currently opens the exe configuration itself, asserts `update_skipVersion`, and resets it in a `finally`. "Remind me later" needs the same read, but with the opposite expectation: the value should still be empty. So I'm pulling the read-and-clear into a static helper, `TakeSkipVersionFromConfigFile`. It returns the saved value and immediately writes back an empty string. The skip test then asserts "8.0.0" and the remind test asserts "". Whichever order they run in, the next check sees the feed's version again. One difference: the old skip test reset the value in a `finally`, even when the assertion failed. The helper clears it before the caller asserts, so a failed assertion no longer matters.

Cancelling during the check is harder, because the dialog has to be interacted with while the check is still in progress. I run `Check` on its own thread. The test then waits until the form exists and has a handle, asserts tab 1, and clicks `btn_cancel`. It then waits for the form to go away and joins the thread with a 20-second limit. The join is the real assertion that the check ends, not just that the window closes.

Cancelling sets the static `cancelUpdate` flag in `AppUpdater`, and nothing in `AppUpdater` clears it again. Every test runs in the same process, so a leftover `true` would quietly abort the checks in later tests. I could add a reset method to `AppUpdater`. But that changes production behaviour just to suit the tests, and deciding when a cancel should expire is a separate question. For now the test clears the private field by reflection in a `finally`, with a comment explaining why.

Taken together, the tests pin down four behaviours. Install-and-relaunch runs exactly the downloaded package and closes the dialog. Remind-later closes without writing a skip version. Skip still records the feed's version. Cancel during checking both closes the form and lets `Check` return.